On the appointment list, the "no appointments" message is meant to show when there are no rows and hide when there are, and the convert button is meant to be disabled when the list is empty. Under Mono these do nothing, because the generated client IDs do not match what the page scripts look for. They should work the same under ASP.NET and Mono.

Today, after binding grdproced, the code registers scripts through _genFun.RunScript. With rows it hides divMessage. With no rows it shows divMessage and disables btnConvert. Each script selects the element by the exact ID, such as #DoctorContentPlaceHolder_divMessage. That assumes the rendered client ID is exactly the placeholder name, an underscore, then the control ID. ASP.NET and Mono both end the client ID in DoctorContentPlaceHolder_divMessage, but the start of the ID can differ, so an exact ID selector can miss the element and the show, hide and disable silently fail.

I plan to use the jQuery attribute-ends-with selector, [id$=DoctorContentPlaceHolder_divMessage], and the same form for btnConvert. It needs no markup change and keeps the scripts as plain strings. Building the selector from ClientID on the server would be another option, but I am keeping to the suffix form. The comment still needs to warn that renaming the placeholder or the controls breaks the match. One edge case: a suffix match would also select any other element whose ID ends the same way, which is probably not the case on this page. Other pages probably use the same exact-ID pattern and still need a look. A test should render the page with and without rows and check that the message toggles and the button is disabled.